Angle conversions in the implant sleeve positioning and angle-edit code use long bare literals such as 3.1415926535897931 and 3.1415927410125732 for π, and 2π elsewhere. They are hard to recognise and easy to mistype when edited. Each should read plainly as π while producing exactly the same angles as today.

Right now the sleeve marker rotation turns degrees into radians with the literal 3.1415926535897931. The angle setter for AngleEditObject uses 3.1415927410125732, which is π rounded to single precision. The symmetry-snapping code in the related file divides and multiplies by 6.283185307179586. Every one of these is the nearest representable value of π or 2π at some precision, but a reader has to check the digits to know that. A typo there would quietly skew every rotation. So the goal is clarity with identical results.

For the double cases I use Math.PI and 2 * Math.PI, which are bit-for-bit the same values. The setter needs more care. Swapping in plain Math.PI would change the result slightly, because the current constant is the float-rounded π. Casting to (float)Math.PI keeps that rounding: the float is widened back to the same double before the multiply, and the product is still cast to float. A test should check that the radians passed to SetAngle and the marker rotation matrices match the old outputs exactly for inputs such as 90° and -60°. It should also check the snap step for 4-fold symmetry.